Saving a salesperson (Handlowiec) with a commission percentage that is not a valid number makes the form fail with an exception instead of telling the user what is wrong. Invalid percentages should be caught before anything is saved, with a warning shown and the user put back in the field to fix it. A value typed with a dot should also be accepted. The percentage field should not accept stray characters in the first place.

In the save handler, btZapisz is disabled first. When lblOpis is empty, Zapisane is set and the Handlowiec fields are filled in. The percentage is taken with Convert.ToDecimal(txtProcent.Text), which throws on empty or non-numeric input. I'll parse into a local before touching Zapisane or Handlowiec. The first try uses the current culture. If that fails, I try again with CultureInfo.InvariantCulture and NumberStyles.AllowDecimalPoint, so "12.5" works on a comma-decimal system. The invariant fallback allows no sign or thousands separators, which is fine for a percent. On failure I show "Niepoprawny procent prowizji Handlowca!" through cFunkcje.OknoWiadomosciOstrzezenie and focus txtProcent. I must turn btZapisz back on before returning, or the user is stuck with a disabled button.

Validating on save alone still lets junk be typed, so I'll tighten the key-press handler too (probably the one for txtProcent). After the branch that moves focus to btZapisz, any non-control character that reached the end gets marked handled. Control keys like Backspace still work. I need to check that the earlier branches really let digits and the decimal separator through, or this would block them. Tests should cover "12,5" and "12.5" both parsing, and empty or letter input showing the warning without setting Zapisane and with the button enabled again.